The older skeleton-style control in the deprecated controls namespace draws wrongly. It should paint a white overlay everywhere except over the line rectangles and the optional right-side blocks, so that those shapes show through as cut-outs. Instead, the white only lands where every rectangle overlaps, which is usually nothing or a tiny sliver. The result is a blank or nearly blank control. The fix should make each rectangle a hole in the white fill, with crisp edges. The line and block geometry and the right-side options should work as they do now.

The drawing routine builds a series of rectangles with one reused SKPath. There is a top line, and optionally a second and third line. Each line may have a right-side block, included only when IncludeRightSideBlock is set and RightSideWidthPercent is below 1.0f. After each rectangle it calls canvas.ClipPath(path), and at the end it fills the canvas with white via DrawPaint. The existing comment admits the white goes only inside the intersection of every clip. That is the bug. ClipPath with no operation intersects, so stacking several mostly disjoint rectangles shrinks the clip to almost nothing, and the overlay vanishes.

What the control needs is the opposite: each rectangle should be subtracted from the drawable area. I'll pass SKClipOperation.Difference on every one of these ClipPath calls, so the clip becomes the canvas minus all the rectangles. The final DrawPaint then paints white around the cut-outs. I'll also pass antialias false explicitly. These are axis-aligned rectangles, and I want hard edges without partially covered seams along the holes. Spelling it out makes the intent plain next to the operation. I'll update the comment above DrawPaint to match.

I considered merging all the rectangles into one path and clipping once, or using ClipRect since the shapes are rectangles. Either would work, but the per-block structure already resets and clips one rectangle at a time. Changing the operation keeps the code's shape and conditional branches untouched, and this is a deprecated control, so a minimal change is preferable. A rectangle that ends up with zero width, such as a computed line width equal to its left edge of 20, now removes nothing, whereas before it could wipe out the whole overlay. I still need to check that the clip is scoped by a save and restore around this block, so the difference clips don't leak into later drawing on the same canvas.

A test should render the control to a bitmap and sample pixels. A point inside a line rectangle and inside a right-side block should not be white. A point outside all rectangles should be white. A case with IncludeRightSideBlock off, or RightSideWidthPercent at 1.0f, should show no right-side hole.